Local variable names in the services layer no longer describe what they hold. In the user service, the results of the trailer-plate and internal-transfer plate calls are stored in variables named like manifest lists. That makes the cache-refresh code misleading to read and maintain. The variables should be named for the plates they hold. Behaviour, endpoints and storage keys must stay exactly as they are.

In the user-services method that refreshes cached lists, the result of "AppV3/ObtenerPlacaTrailerPorConductor" goes into manifiestosPorFinalizarList. The result of "AppV3/ObtenerPlacasTrasladosInternos" goes into manifiestosTI. Both calls return List<AppListaItem> holding plates, not manifests. The first name also echoes the storage key "manifiestosPorFinalizarListJson" that the next block writes. Anyone scanning the method could easily mix those two up. I'll rename them to placasTrailer and placasTrasladosInternos. The neighbouring manifiestosFinalizadosList does hold finalized manifests, so it keeps its name.

This is a naming cleanup done together with similar tidying in other services: collapsing assign-then-return into direct returns, and fixing the ObtenerTrasnporteActivoAsync typo. Only the typo fix reaches callers, and they will need updating; that still needs a check elsewhere. Here the variables are local, so nothing outside the method depends on them. The endpoint URLs, the idUsuario query string and the SetObjectAsync keys must stay byte-for-byte the same, because other code probably reads those keys back. No behavioural test is needed. The build passing and the stored keys being unchanged are what matter.